Tapping a friend's picture on a message in the mailbox does nothing. It should open that friend's profile popup, the same as tapping a friend elsewhere does. Players expect to see who sent a gift or request. Two places must keep ignoring the tap: multi-select friend lists, where a tap toggles a selection, and the friend button that sits inside the profile popup itself.

`FriendButton.OnClick` opens `FriendProfilePopup` only when `checkbox` and `sendButton` are both null, `friendInfo` is set, and the button is not under a `FriendProfilePopupNew`. The mailbox rows probably wire up a send or checkbox reference on their friend button, so the check fails and the tap is dropped. Those fields only stand in for "this is a selection list". What matters is where the button lives. So I'm dropping the field checks and excluding buttons under `MassPopupGeneral` instead, which is probably the popup that hosts the checkbox lists. I still need to confirm that every selection list lives under it. The `friendInfo` null guard and the profile-popup exclusion stay as they are, so an empty button does nothing and the profile cannot reopen from inside itself.

The social test should go through the real path rather than calling `ShowPopup` directly. Ann sends me a GIFT first. After sign-in I open `MailCounter`, tap the friendButton on the mailbox entry, and assert the profile names Ann. Then I close both popups before the existing send-gift checks run.